The present box screen doesn't compile against the current networking and dialog APIs. It still uses names that no longer exist. It compares results against the old success value and checks whether the dialog is finished with the old result enum. It decides whether to stop retrying based on an error-dealing threshold that has since been renamed. It also refers to the gift-list listener by a bare name that no longer resolves reliably. The screen needs to build and behave as before: load the gift list, claim a gift, retry or escalate on connection errors, and detect when the dialog is closed. It should do this in the same way as the other scenes that have already been moved over.

Right now PresentBox implements DB.IGetGiftListListener by a short name. Both its load coroutine callbacks treat a result as success only when it equals ErrorCode.SUCCEED, and anything else drops it into StateConnectionError with Phase set to 10. In the error-handling states, once the dialog is done, it moves on if GetMainBaseErrorDealing() is at or above ErrorDealings.AppReloadRequest. GetDialogEnd counts the dialog as finished when _dialog.Result is not RESULT.INIT. The shared networking and dialog types have settled on one vocabulary. Success is ErrorCode.Error_None, the escalation threshold is ErrorDealings.Reboot, and the dialog's idle result is DialogCommon.Results.None. ItemBox already names its listener as Pluto.Network.DB.IGetItemListListener. GemShopLoad and SortieData are getting the same renames, so PresentBox is simply out of step with them.

I'm going to do a straight rename that keeps every comparison operator as it is. Equality stays equality for success, "not equal to None" still means the dialog has closed, and ">= Reboot" keeps the same ordering check. Adding a compatibility alias or a local constant would let the old names live on in only this file, and the sibling scenes don't do that. I'm fully qualifying the listener interface as Pluto.Network.DB.IGetGiftListListener so it can't be confused with any other DB symbol. That matches what ItemBox does.

The semantics rely on some assumptions I still need to check in the enum definitions. Error_None has to be the only success value. Reboot has to sit in the same place in the ErrorDealings ordering that AppReloadRequest used to. Results.None has to be what a freshly opened dialog reports. If Reboot falls lower or higher, the retry-versus-escalate split moves. A test should cover four things. The list load and the single-gift claim each advance a phase on Error_None. Any other code routes to StateConnectionError. A dealing just below Reboot resets Phase to 0 after the dialog closes, and one at Reboot advances. GetDialogEnd returns true for a null dialog, false while the result is None, and true otherwise.